The LAN server path of the setup wizard's Finish page has no test. It should show "Installation complete" and the connection key. It should explain that ElraTro will open the company database on the local SQL Express instance. "Copy details" should put the server name and key on the clipboard and change its caption to "Copied". When no program is installed, "Start ElraTro now" should be unavailable. Separately, the run tests' cleanup should stop deleting the whole data folder outright. It should still leave no empty data, download or log folders behind.

The test class records in `_dataBefore` which files exist under `MachineSetup.DataFolder` before a test runs, and records in `_dataFolderExisted` whether that folder existed at all. On dispose, if the folder did not exist beforehand, it is deleted recursively. Otherwise only the files that are new relative to `_dataBefore` are removed. That has two weaknesses. The recursive delete takes everything in the folder, including anything placed there during the run that the test did not create. The file-only branch can leave behind empty folders that the test run created, probably `MachineSetup.DownloadFolder` and `MachineSetup.LogFolder`.

I want one uniform rule. First, delete every file that is not in the before-snapshot. Then walk the download folder, the log folder and the data folder in that order, and remove each one only if it exists and is empty. The order matters: the download and log folders probably sit under the data folder, so they have to go first for the parent to become empty. With this rule `_dataFolderExisted` is no longer needed. A folder that existed before with content keeps its content, and a folder that existed but was empty gets removed. That last case is a small, acceptable deviation from the previous state. The non-recursive `Directory.Delete` cannot take anything it should not. Whether `Files` enumerates recursively still needs a look. If it does not, files inside the download or log subfolders would survive, those folders would stay non-empty, and they would simply be left in place.

The main addition is a test for the Finish page in `InstallMode.LanServer`. It uses a `SetupContext` with `LanServerName` set to `OFFICE-PC\SQLEXPRESS` and a fixed `LanKey`. The test should pin the exact visible strings: "Installation complete", and "Connection key:  " followed by the key, with two spaces. It should also check the guidance sentence, which names the database 'ElraTro' on `localhost\SQLEXPRESS` rather than the LAN name, because the server machine itself connects locally. I check that sentence with a prefix match, so wording later in it can change without breaking the test.

For "Copy details", the test clicks the button and asserts the caption becomes "Copied". It also asserts the clipboard holds exactly "ElraTro LAN server: " plus the server name, a newline, and "Connection key: " plus the key, with a single space there. Clipboard access needs an STA thread, which `UiThread.Run` probably provides. Because `_folder` holds no installed program, "Start ElraTro now" must be disabled. `OnNextAsync` should still return true so the wizard can finish, and then the form is closed.

No production code needs to change for this, assuming the Finish page already behaves this way. If any of these assertions fail, the page has to be adjusted rather than the expectations loosened.